The limits for zikir and tesbihat input are written as bare numbers in several places. The target range 1..99999 is repeated in the step constructor and in the preset import, and the name and step-count limits are repeated too. They can drift apart. The undo history also uses anonymous tuple fields (Item1/Item2), which makes the code hard to read. Behaviour must stay exactly the same.

Right now the TesbihatAdimi constructor rejects a target outside the bounds 1 and 99999 as a literal range. HazirZikirIslemleri repeats that same range when it checks a preset's steps, and it also hard-codes 150 for the name length and 20 for the step count. The list parser defaults adEnCok to 150. If one copy changes and the others don't, a preset could pass import and then fail in the step constructor, or the reverse. So I'm moving the bounds to shared constants: ZikirHedefleri.EnAz and EnCok for targets, Tesbihat.AdEnCok and AdimEnCok, and Zikir.AdEnCok. The call sites need to reference those constants, and their values have to match the old literals exactly.

While I'm in TesbihatSirasi, I'm naming the tuple elements in _gecmis as AdimIndex and Sayim, so undo reads son.AdimIndex and son.Sayim and not Item1 and Item2. The exception message still reads 1..99999. That is fine as long as the constants match. Tests should pin the edges: target 0 and 100000 are rejected, 1 and 99999 are accepted. Undo should still restore the earlier step and count.